Deleting a category only sets its deleted flag. Fetching that category by id still returns it as long as it is marked active. A soft-deleted category should come back as null from the by-id lookup, the same way a missing or inactive one does, so deleted records stop reappearing to callers.

GetCategoryMstByIdQueryHandler filters CategoryMsts on the id and IsActive only. Soft-delete probably works here as it does for countries: it sets IsDeleted and leaves IsActive alone. That means a deleted category still matches the filter and gets projected into a CategoryMstResponse. The fix is to add `!entity.IsDeleted` to the same Where predicate. I want it inside the query rather than as a check on the result after loading, so the database does the filtering and the handler still returns null through the same path.

Several other by-id handlers have the same gap, including country, city, state, brand, coupon, payment type and user type. They should get the same condition so every lookup behaves alike. The summary comment also needs updating so it covers the deleted case. Tests should show that an active, non-deleted category is returned. They should also show null for each of these: an active but deleted category, an inactive category, and an unknown id.